The Word export of the GSI survey forms needs a reliable table layout. Every table row should fill its grid, and each cell should be as wide as the grid columns it spans. The point record's sketch-map area should be a tall box. The exporter test checks none of this today, so a broken layout could pass unnoticed.

The exporter test currently checks only that the text includes "K1", that there are at least 7 tables, and that there are at least 6 page breaks. A table whose cell widths disagree with its grid, or a row missing a column, would still pass. So would a sketch-map box only one line high. Word would render any of these misaligned. The exporter side probably needs fixing alongside this, and that still needs a look. I compare each cell against the table's own TableGrid rather than against a page width, because the grid is what Word lays cells out against.

For every table I read the GridColumn widths as integers. I walk each direct TableRow, take each cell's GridSpan (default 1), and assert that its TableCellWidth equals the sum of the spanned grid columns. At the end of each row, the running column count must equal the grid count. A cell with no properties or width fails through the null-forgiving access, which is intended. Parsing widths as integers assumes absolute width values rather than percentages. Finally, I require some TableRowHeight of at least 5000 to cover the sketch-map row.